Nothing tests the multiplayer sync of randomised maps today. We need tests that the host sends its map settings and PhotonView IDs and that clients apply them in either order. We also need a test for a host that has no room yet and sends once it joins. To write those tests in a new sync test class, the island-building helpers in the generation tests have to be reachable from outside that class.

GenerationTests already has what a sync test needs. Island() builds a map with four sections, a LevelGeneration object and a GenStep. Spawner() places a prop spawner facing a wall. All three are private, so a new SyncTests class in the same test namespace cannot reuse them. I could copy the builder into the new class, but then two copies of the world setup would drift apart. I will make GenStep, Spawner and Island internal. That keeps them inside the test assembly while sharing one definition. GenStep does not have to go with Island, even though Island attaches it. Spawner probably needs it too, or at least it should be opened with the others so the helpers stay consistent.

The sync tests should pin down several things. The host's view IDs are nonzero and go out OthersBuffered. A client matches those IDs and biomes whether the IDs arrive before or after its map is built, and it ends with roomMapSettings cleared and awaitingViewIDs false. A host with ActorNumber -1 leaves the IDs at 0 and sends nothing. Once it joins it sends exactly once, and a second OnJoinedRoom adds no more messages. Alongside this, the queuing branch in generation also sets Plugin.loadingQuickSave.